Several test classes carry their own copies of the same helpers. Each has a private scalar Query against the master database. Each has its own way of clicking a grid cell's content, with a different signature in each class. Each constructor sets up the same default mill M1 by hand. The copies have started to drift from one another. I want these shared in the common job test module so each test class uses one version. The tests should keep exactly the behaviour they have now.

JobsFeedbankTests, JobsFeedsTests and JobsImportTests each create mill M1 in their constructors. They add it with cMill.AddMill, set it as default and save it. JobsFeedsTests also renames it "Main" so its name differs from its ID. Query is copied into JobsFeedbankTests, LanriVexTests and FeedbankFormsTests. The copies differ only in that LanriVexTests' is not Shared: open a connection, run an ExecuteScalar query, close the connection. The cell click is written three ways. JobsFeedbankTests takes a grid, a row index and a column name. JobsImportTests has a Tick that takes row and column indexes. JobsFeedsTests writes the click out inline inside its own Tick loop. All of them set CurrentCell and then invoke DataGridView's non-public OnCellContentClick through reflection with AnyMember.

I'll put these into JobSetup next to the existing Reply and AllControls helpers. The mill helper takes an optional name, so the "Main" case fits without a second helper. The click helper takes a single DataGridViewCell rather than a grid plus coordinates. Each call site can then pick the cell however suits it, by name, by index, or through the grid indexer. The grid indexer takes the column first, so grid(6, 2) means column 6, row 2, and callers converting from JobsImportTests' Tick(grid, row, col) must swap the order. The event args come from the cell's own ColumnIndex and RowIndex. For a cell that belongs to a grid these match what the old copies passed.

JobsFeedsTests keeps its Tick loop and just calls the shared click inside it. FeedbankFormsTests and LanriVexTests lose their private Query. Every existing test should pass unchanged, since none of its assertions move.